The test helper for relaunching on an existing save asks callers for the previous GameManager, but it never uses it. It only starts again from the saved data. Callers should be able to relaunch without passing a manager that plays no part, so the tests state plainly what a second launch depends on.

Launch.Again currently takes a GameManager named first plus an optional noAd flag. Its body calls Start with Application.persistentDataPath and noAd, so first is never read. That is misleading. A reader of JobTests or ShotTests would reasonably think state carries over from the earlier manager. In fact the second launch only sees what SaveGame wrote to disk. I'd rather drop the parameter than start using it, because a relaunch should rebuild only from the save. Anything else would hide bugs in saving and loading.

Removing first from the signature means every call site has to change. In JobTests that is the helper that takes noAd and the test that expects StartPanel after relaunching, and in ShotTests it is the fire test. Each caller must still call first.SaveGame() before relaunching, because the save is the only path for state. The noAd default of false stays, so callers that don't pass it keep the same behaviour. The existing assertions already cover the point: chapter text, country text, and the skill and buffs that come back after reload. Those should keep passing unchanged.